The Elite pack's store popup now lists multi-type consumable packs as well as equipment. Pressing Get on one of those packs wrongly sends it through the equipment purchase flow. These packs should be bought the same way the other consumables are, so the purchase behaves correctly.

GetButtonPressed on StoreEquipmentPurchaseItem assumes the item is equipment. It stores this gameObject in StoreUtilities.Instance.previousMenuRef and copies m_scrollList into StoreUtilities.Instance.m_scrollList. Then it carries on with currentMainMenuStoreCard in the equipment path. When the current main menu card is a StoreCard_ConsumableMultiType pack, which can now appear in the Elite popup, that path is wrong. Consumables are bought through StoreNotEquipmentBuyButton.BuyButtonPressed.

I'll add an early check at the top. If currentMainMenuStoreCard is non-null and its CardData.cardType is StoreCard_ConsumableMultiType, I hand off to that card's StoreNotEquipmentBuyButton and return, so none of the equipment state gets touched. The alternative is to add a consumable branch further down in the equipment flow. That would mix two purchase paths and still set previousMenuRef and the scroll list for no reason. The handoff depends on the multi-type card actually having a StoreNotEquipmentBuyButton component, and that still needs a look. If the component is missing, GetComponent returns null and the call throws.

A test should confirm that pressing Get on a multi-type pack in the Elite popup runs the consumable purchase. It should also confirm that equipment items and a null current card still follow the old path.